In the bake-data command handler, the out variable returned by the chunk wrapper is named `value`. That name says nothing about what it holds, which is a sequence of hyper objects, so the batching and bake logic that follows is hard to read. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

The handler calls chunkWrapper.TryGetValues<object> and ignores the boolean result, relying on the comment's assumption that the out parameter is non-null. It then uses that out variable in three places. It checks whether the count is zero so it can return an early BakeDataReplyDto. It iterates over it to fill bakeData while counting numItems. It takes the first element's Object runtime type as the type for the whole batch. The variable is called `value`, which is generic and hides the fact that it is an IEnumerable<IHyperObject>. I'll rename it to `hyperObjects` so it matches the `hyperObject` loop variable, and update the comment that refers to it by name.

I am keeping this strictly a rename. The ignored return value, the null assumption, and the repeated enumeration through Count() and First() all stay as they are. Tightening those is a separate behaviour change and does not belong in a naming cleanup. The variable is local, so nothing outside this method needs to change. Existing tests of the bake path, both the empty-chunk reply and a normal batch, should pass without modification. No new test is needed.